The shape-building code in the graphics namespace carries a texture step per side that nothing uses. It is recalculated and advanced on every pass of the body loop, which misleads readers and the comments. Remove the dead bookkeeping without changing the generated geometry.

The cylinder-style mesh builder computes angleStep and ustep from Sides. Before the body loop it resets x to zero, then adds ustep to x on every pass alongside angle. The body vertices it pushes into vertsList take their texture coordinates from constants such as new Vector2(0, 1), not from x. So ustep and the running x look like leftovers from a plan to wrap the texture around the body. I need to confirm that nothing later in the body section reads x. If nothing does, the reset, the increment and ustep itself can all go. The comment that says both steps divide by Sides also needs to mention only the angle step.

I am deliberately not making x drive the U coordinate. That would change the texture on existing meshes, and the task is a cleanup. The declaration of x stays, since the earlier cap code probably still uses it. The condition that Sides is at least 1 still holds for angleStep. A test should build the shape and check that sideVertices, including positions, normals and texture coordinates, come out the same as before for a few side counts.